The test methods across the suite carry "JobN_" prefixes, such as Job14_ and Job15_, that mean nothing to a reader. The numbering also collides: two different tests are both "Job9_". Test names should simply describe the behaviour they check, so reports read cleanly.

In ShopTests, three xunit facts are named Job14_PacksArePricedUnpaidUnlessPaidAndCoinsAreKept, Job15_AdsAreRequestedShownAndReloaded and Job16_AnalyticsFollowTheGame. The same numbered scheme runs through the menu, match, team and sprite test classes. The numbers add nothing to the descriptive part of each name. They are not even unique: Job9_ appears both in MatchTests and in TeamTests. I could renumber the tests so the prefixes line up. That would keep an arbitrary ordering that breaks again every time a test is added, so I'll just drop the prefix.

This is a rename only. Bodies and [Fact] attributes stay as they are, so no behaviour changes. The descriptive parts are already distinct across these classes, so dropping the prefix creates no clash within a class. Xunit finds tests by attribute, not by name. Any CI filter or script that selects tests by the old JobN names still needs a look. No new test is needed. The existing ones should all still be discovered and pass under their new names.